Every scenario rope manager creates its tubes and cables by loading the "RopeBetweenTwoPoints" prefab by name from Resources and casting the instantiated result to a GameObject. The load asks for any asset with that name, so the code relies on a cast rather than on the request itself to get a GameObject, and the comments describe failure in terms of that cast. I want every rope spawn in the Scenario 2, 3, 4 and 5 managers to ask specifically for the GameObject prefab, with no cast left. The comments should describe the load as what can fail.

Each rope-creating method in Scenario2RopeManager follows the same pattern. If a rope already exists, it destroys that rope's GameObject. It then calls Resources.Load("RopeBetweenTwoPoints") with no type argument, passes the result to Instantiate, and casts the returned Object to GameObject. It takes the RopeBetweenTwoPoints component from the clone and calls Initialize with two anchor transforms, a width-like value, a material and two more floats. The humidifier, normal mask, blender mask, blender O2, blender air, NIV, CPAP, catheter and catheter-hand methods all share this spawn line. The Scenario 3, 4 and 5 managers use the same line as well.

The weak point is the untyped load. Resources.Load(string) returns the first asset it finds at that path, whatever its type. Instantiate(Object) then returns a plain Object, and the cast is the first place a wrong type would show up. If a material, mesh or texture with the same name ever lands in a Resources folder, Load could probably return it instead of the prefab. In that case Instantiate would clone the wrong asset and the cast would throw InvalidCastException, likely leaving a stray clone behind. The existing comments in Scenario5RopeManager and Scenario4RopeManager already frame failure around "the cast", which shows how much this line leans on it.

I am switching to Resources.Load<GameObject>. That restricts the lookup to GameObjects, and Instantiate's generic overload then returns a GameObject directly, so the cast goes away. I considered two alternatives. One is a single helper that spawns and initializes a rope, since nine methods in this file repeat the same three lines. The other is loading the prefab once into a field, or exposing it as a serialized reference. Either would also change how and when the asset is found, and that is a larger decision than this one. I am keeping the edit to the spawn line at each call site, so the destroy-then-create order and every Initialize argument stay exactly as they are.

Some edge cases behave the same as before. If no GameObject named RopeBetweenTwoPoints is under any Resources folder, Load<GameObject> returns null and Instantiate throws, just as the untyped path did when nothing was found. In that situation no rope field is reassigned to a new rope; the field is left pointing at the rope already queued for destruction, as the Scenario 3 comment warns. If the prefab root lacks RopeBetweenTwoPoints, GetComponent still returns null and Initialize still throws. I am not guarding against either case, because the comments document them as setup requirements.

The other managers need the same one-line replacement at each spawn. Comments that mention the cast need rewording, because after this there is no cast to break. In Scenario5RopeManager, "the cast and Instantiate fail" becomes just Instantiate failing. In Scenario4RopeManager, "breaks this cast" becomes "breaks this load". The comments in this file already talk about Load and Instantiate rather than the cast, so they can stay. It is probably worth searching the project for any other untyped Resources.Load of this prefab, so no spawn site is left on the old form.

A play-mode test should call each rope-creating method on every manager with anchors and materials assigned. For each one it should assert that the new rope's field is non-null and that its GameObject is a clone of the prefab carrying RopeBetweenTwoPoints. It should also call each method twice and check that the first rope is destroyed by the end of the frame, so the replacement behavior is pinned down too. A second test could put a non-GameObject asset with the same name into a test Resources folder and check that spawning still produces a rope.